On the training screen, switching to a training set hides the other sets and resets their position, but the newly shown set does not display its first item. Also, when claiming the training reward fails on the network, nothing is shown. The user should see the first item right away, and a localized network-problem warning when the request fails.

The method that switches training sets loops over ButtonHandler.INS.AllTrain. For each entry it activates only the one whose Key matches and sets Cur to 0. Cur is just an index, so the visible content probably still shows whatever the set displayed last time. I'll call ShowIndex(0) on the matching entry only, inside the same loop. Inactive entries don't need refreshing, and calling it on every entry would do wasted work. I still need to check that ShowIndex doesn't also reset Cur or change activation in a way that conflicts with the loop.

In the reward request callback, the success path already handles both the granted case and the already-claimed warning. A failed response, though, falls through silently. I'll add an else that shows MsgBoxType.warning with the "msg_networkproblem" text from MeldarioMultiLanguage. This matches how the kit purchase failure reports network errors; the leaderboard failures use the same key but with MsgBoxType.info. A test should check two things: the selected set opens at index 0, and a failed response shows the localized warning.